The warehouse out-document screens still reach for the edit-mode enum under WELNORIA.Models.NotMapped. That enum now belongs with the view models, and models are no longer meant to depend on view-model code. Opening a new or existing out-document must keep working against the single EditMode the view-model layer owns, so that the project builds cleanly.

In this file the command that creates a document calls WarehouseService.CreateDocumentOut and then builds a WarehouseDocumentOutViewModel with WELNORIA.Models.NotMapped.EditMode.NewEntity. The command that edits one snapshots StocksToRemove into PositionsToDelete and passes EditMode.EditExistingEntity from that same namespace. Both are fully qualified, so moving the enum to WELNORIA.ViewModels breaks them. The fix is only to requalify them to WELNORIA.ViewModels.EditMode. The member names NewEntity and EditExistingEntity stay the same. I'd rather not add a using or a forwarding alias in the models namespace, because the aim is to stop models referencing view-model code.

Other places need the same treatment. Another warehouse view model passes EditExistingEntity the same way, and the stocktaking model compares against EditMode.New, which must become NewEntity. Several models also drop their WELNORIA.Models.ViewModel and Excel usings. A build is the main check. A test should pin down that a new document opens in NewEntity mode and an existing one opens in EditExistingEntity mode, with IsPreview still following HasWarehouseRights.